The magic forge champion window stops building once the resource types are renamed (crystals to gems, elixir to mana) and the tavern's champion info code is reworked. It should build again and behave exactly as before. The upgrade price should keep being checked against the player's mana, formerly elixir, and the champion portrait should still appear when the window opens and when it refreshes.

Right now the forge window sets the price label colour by comparing `PlayerModel.Instance.Resources.Get(ResourceTypes.ELIXIR)` with `entry.UpgradePrice`. That member goes away in the rename. Mana is the same resource under its new name: the HUD now maps `ResourceTypes.Mana` to `ElixirLabel`. So I only swap the name and keep the comparison as it is. A strict less-than still gives the unavailable colour, so 800 against 1000 is unavailable and an equal amount counts as available. The comment says the price is always compared against elixir whatever the window spends. That is a separate question, and I don't want to change behaviour here.

The portrait is shown through the `ShowIcon` extension on `_portrait`. As far as I can tell, its only import is the `Tavern.ChampionInfo` namespace, and that namespace is being rebuilt around a new champion info controller. The forge shouldn't rely on tavern UI code just for an atlas helper. I'll call `AtlasHolder.ShowIcon(this._portrait, entry.MagicForgePortrait)` directly, since the AtlasTools namespace is already imported, and drop the tavern using. I still need to check that `AtlasHolder.ShowIcon` accepts that argument pair. Both call sites need the same update: the successful setup and the else branch of the refresh. Tests should pin the colour at below, equal and above the price, and check that the portrait appears on both paths.